The object-wrapper type currently lives in the nested `Pdf.ObjectWrappers` namespace. It is being moved to a flatter top-level namespace. Code that names it by the old qualified path will stop compiling. The structure-element wrapper needs to follow the move so that its resource field, constructor and accessors keep referring to the same wrapper type.

Today `StructureElementWrapper` stores its resources as a `Pdf.ObjectWrappers.ObjectWrapper`. It takes one in its constructor, returns it from `GetResources`, and accepts one in `SetResources`. The constructor and the setter both throw a `NullReferenceException` with a looked-up message when they get null. The wrapper type's declaration is moving from `namespace Pdf.ObjectWrappers` to `namespace PdfWrappers`, so every fully qualified reference here breaks. The fix is to requalify the field, the constructor parameter, the getter return type and the setter parameter as `PdfWrappers.ObjectWrapper`, and to leave the null checks and message lookups exactly as they are.

I could add a using alias instead. But the file already spells out qualified names like `ParentTrees.ConstraintHost` and `Geometry.Matrices.Matrix`, so plain requalification keeps the style consistent. Callers change in the same way. The image encoder constructs this class with a cast to the wrapper type and calls `Wrap`, and the renderer keeps a set of color spaces keyed by the type. Other files still need a search for leftover `Pdf.ObjectWrappers` references. Behaviour should not change, so a successful build is the main check. A test could confirm that a null resource still throws from both the constructor and `SetResources`.